When a watched folder sits on a Linux, macOS or network share and paths use forward slashes, the scan does not recognise Blu-ray or DVD folder structures. Files under BDMV/STREAM or VIDEO_TS/ are treated as loose video files. As a result, the movie title is not taken from the parent folder and the disc root is wrong. Disc detection and naming should behave the same whether paths use backslashes or forward slashes.

Right now `IsBlurayPath` only matches `bdmv\stream` with a backslash, and the comment says as much. The title lookup looks for a folder between two backslashes before `\bdmv\stream\`. The root-directory helper strips everything from `bdmv\stream\` onward. `IsDVDPath` requires `video_ts\`. All of these regexes assume Windows separators. A path like /media/films/Avatar/BDMV/STREAM/00000.m2ts therefore fails every check. A Blu-ray folder then looks like a plain file, and no title is derived from "Avatar".

I could normalise the path up front by replacing one separator with the other. But the root-directory helper returns a slice of the caller's string, and that should keep the caller's own separators. I'd rather not reconstruct it, so I'll widen each separator in the patterns to the class `[\\/]`. In the title pattern, the captured folder name must exclude both separators as well, becoming `[^\\/]*`. Otherwise it could swallow several path segments when forward slashes are used. Mixed-separator paths also match with this approach. The now-wrong "only backslash" and "requires a backslash" comments go away. The matching stays case-insensitive as before.

Other callers probably build DVD names or look for IFO files with their own assumptions about case or separators, so that code still needs a look. The file-glob pattern nearby changes to uppercase "*.IFO" for case-sensitive filesystems. A test should scan forward-slash folders containing BDMV/STREAM and VIDEO_TS. It should check that both are detected, that the title comes from the parent folder, and that the root ends just before BDMV with its trailing separator.